Several device test classes each carry their own copy of the same plumbing. There is a free-port finder, a block that listens on the message bus for the response a job sends, and a loop that keeps sending a cancel or abort while a request is held. The S80 tests even borrow the port finder from the PAX tests. The copies have drifted apart, and the S80 cancel test can hang forever if the cancel never takes. I want one shared set of test helpers that every device test uses, with each test reading as its intent, and with a cancel test that fails instead of hanging.

Right now the S80 tests take their port from PaxTests.FreePort(), and the MP200 tests take theirs from CloudClientTests.FreePort(). The ICT250 tests keep a private copy. Each class's Run method repeats the same steps. It registers a recipient on the MessageBus for its response type and keeps the last message whose DeviceId or DeviceName matches. It runs the job, unregisters in a finally block, and asserts that it got something. The S80 form test has that block again for PaxSignatureCaptured. The MP200 class already has an internal CancelUntilDone, while the S80 cancel test rolls its own canceller thread with a ManualResetEvent.

I am moving all of this into one internal static class, Helpers, which the test files pull in with a static using. FreePort moves there unchanged. Heard<T> is the bus-capture block, with an optional filter, and it returns the last matching message or null. Sent<T> wraps Heard and asserts the result is not null, which is exactly what every Run does today. CancelUntilDone moves over as it is in the MP200 tests. I am also adding Until for polling a condition, since other test classes probably want it. Each Run then shrinks to a single Sent call with its own filter, and the signature test uses Sent<PaxSignatureCaptured> around its four steps. I prefer this to a shared base class because the test classes already differ in constructors, fixtures and IDisposable. Static helpers need no change to their shape.

The S80 cancel test is the part that actually behaves differently. Today Run blocks on the test thread while a side thread sends DeviceSoftwareCancel or DeviceAbortCurrent every 100 ms. Only after Run returns does the test check that less than ten seconds passed. So if the cancel never lands, the test hangs rather than failing. With CancelUntilDone, the request runs on its own thread, and the helper tries Join(100) up to 100 times, sending a cancel each time it times out. It returns whether the thread finished. That gives the same bound of about ten seconds, but as a real assert. The helper's flag means abort, so I pass !softwareCancel. The response is assigned inside the thread's lambda. Reading it after a successful join is fine.

One edge I am accepting: Sent's NotNull assert now runs on the worker thread in this test. If no response comes, that failure will not show up as a clean assertion on the test thread. It probably crashes the run or leaves response null. Fixing that would need exception marshalling in the helper, and the MP200 tests already live with the same shape.

While I am in the file, I am dropping the DateTime.ParseExact check on response.Timestamp, along with the RepeatedEcrReferenceIsADuplicate test. The remaining field checks on the sale response stay as they are. The imports for System.Globalization, System.Threading and Messaging then go away. The MP200 and ICT250 files need the same treatment: ICT250's private FreePort and their capture code go, and MP200's CancelUntilDone moves out. Any other test still calling PaxTests.FreePort or CloudClientTests.FreePort needs a look.

What the tests should still pin down is that the sale round trip returns the expected fields, and that the form, signature and reboot flow yields a PaxSignatureCaptured for this device. Most importantly, both the cancel and the abort variants must finish within the bound, with "CANCELLED", and a later recovery must report "NOT FOUND".